Building the scenes more than once, as the test suite may do between tests, stacks up duplicates. The Meteor event prefab gains another MeteorEvent each build, and the friend minion's loot button gains another GetLoot click handler, so one click may collect loot several times. Rebuilding should leave each prefab as it was after the first build.

The Meteor line calls Unity's AddComponent<MeteorEvent>() directly on whatever Event<EnemyDamage> returns. AddComponent always attaches a new component, so a second pass leaves two MeteorEvent scripts on the same prefab, each probably acting on its own. The minion loot line has the same problem. Add<UIEventTrigger> probably returns the existing trigger, but the code then always appends a new EventDelegate(loot, "GetLoot") to its onClick, so the list grows with every build. Both are minor in a single game session, but they matter as soon as scenes are built repeatedly in one process.

For the meteor, I'll route it through the file's own Add<T>(obj, null) helper, as the Rigidbody line below already does, and still set pool to "Objects" on the result. I'm assuming that helper reuses a component that is already there; it still needs a check that it really does. For the click handler, I only add the delegate when onClick.Count is 0. I prefer that to clearing and re-adding, because it leaves the list untouched on later builds. The trade-off is that if anything else had put a handler there first, GetLoot would be skipped; nothing in this file does that. A test should build the scenes twice, then assert one MeteorEvent on the meteor prefab and one onClick entry on the minion's Loot trigger.